On the grid's filter bar, clearing the filter and then building it again does not bring the hidden rows back. The grid stays filtered on the old text even though every filter box is empty. After a Clear followed by a build, the grid should show every row again. Separately, the row comparer used for sorting should really compare the first cells, which it does not do today.

BuildFilter only re-queries the grid when LastFilter differs from _Filter. Clear empties the text through SetFilterText, which raises no events, and also sets _Filter to an empty string. The grid keeps its old filter until BuildFilter runs, but by then _Filter has already been set to the same empty value that the newly built text produces. So the comparison sees no difference and nothing is applied. I will add a private _FilterPending flag: Clear sets it, and BuildFilter treats it as a reason to proceed alongside the text comparison. BuildFilter resets the flag as soon as it enters that branch, so a cancelled FilterChanging does not leave it stuck. I could instead make Clear set _Filter to some sentinel value, but that would leak a bogus value to anyone reading it, and the flag is clearer. A test should filter the table down to two rows with "Mo", then call Clear and BuildFilter and expect all three rows back.

Separately, the Compare method assigns the y cell's value into x and always returns 0. It also uses Cells(0) as a call rather than an index. I will make it compare the two first-cell values with Comparer.Default, casting to object so the dynamic call resolves.